Chunked uploads to the local HTTP provider break when the first attempt for a chunk fails and the request is tried again. The retry should send the same chunk bytes and Content-Range header as the first attempt, so that uploads recover instead of aborting.

Right now I build one ByteArrayContent for the chunk, with its Content-Range header, before calling ExecuteRequestWithFallback. Inside the lambda, each attempt wraps that shared content in an HttpRequestMessage declared with `using`. Disposing the request also disposes its content. Going by its name, ExecuteRequestWithFallback probably runs the lambda more than once (for a retry or another client), though I still need to confirm that. If it does, the second attempt gets content that is already disposed and fails, so the fallback never works for chunk uploads.

The fix is to create the content, and set its Content-Range header, inside the lambda, so each attempt has its own content. The outer `using` on the content goes away, because each request now owns its content and disposes it. Keeping one shared content object and just dropping the `using` on the request would not help: HttpClient can still refuse to send a message or content that has already been sent. The `buffer` array can be shared, because ByteArrayContent only reads from it. A test should make the first attempt fail and the fallback succeed, then check that the second request carries the full chunk bytes and the same Content-Range value.